The level selection screen's script is hard to read because its names don't match what they hold. The field for the current page is named as if it were a level number. The count of finished levels read from PlayerPrefs is named like a button array length. The method that switches which buttons are visible is named as if it takes a level rather than a page. This has already made the comments explain around the names. The names should say what the values mean, so the paging and unlock logic is easy to follow. Gameplay behaviour must stay exactly the same.

In this script, `LevelNumber` starts at its default and is only ever stepped between 0 and 1 by `left_bttn` and `right_bttn`. So it is a page index, and the summary comment over those methods already has to say so. `btnLength` holds the "LevelCompleted" value from PlayerPrefs, which the Start comment calls the count of finished levels. It is compared against each child index so that buttons 0 through that count become interactable. `levelBttn(int level)` hides every child of `btnContainer`, then re-shows children below 10 for an argument of 1 and children from 10 up for an argument of 2. Any other value leaves everything hidden. None of the three names describes its role, and that is the whole problem.

I'm renaming them to `pageIndex`, `levelsCompleted` and `showPage(int page)`, and leaving the logic alone. I could instead rewrite the comments even more heavily to explain the misleading names, but that keeps the confusion in the code itself. I could also merge the page index and the page argument, since `showPage` is called with 1 and 2 while the index is 0 and 1. That would be a behaviour-adjacent change, so it doesn't belong in a pure rename. The summary comment over `left_bttn` gets trimmed, because it no longer needs to explain what `LevelNumber` really is. While I'm in the Start loop, I'm dropping the redundant `.transform` after `GetChild(i)`. `GetChild` already returns a Transform, so this changes nothing.

The renames are low risk in Unity terms. `LevelNumber` and `btnLength` are private and not marked for serialization, so no scene or prefab data is keyed to those names. `levelBttn` is private too, so it can't be bound as a Button onClick target in the Inspector. `left_bttn` and `right_bttn` are public and probably wired to the arrow buttons, and I'm keeping those names so the bindings survive. The public static `LevelCompleted` and the PlayerPrefs key "LevelCompleted" also stay as they are. Other scripts may read that static or write that key, and renaming either would break saved progress or cross-script access. I still need to search the project for string-based calls such as `Invoke` or `SendMessage` with "levelBttn". With no other code files changing, I expect none.

The edge cases to keep intact are the ones the comments describe. With a stored count of 0, only button 0 is unlocked, because every button except index 0 is locked first and then `levelsCompleted >= i` re-enables it. A count of 3 enables buttons 0 to 3. `pageIndex` must never go below 0 or above 1. The arrow interactable states must flip the same way as before.

A test, or a quick manual pass in the editor, should pin down that behaviour. Set "LevelCompleted" to 0 and to some mid value, and check which buttons are interactable and that their labels read i+1. Press right and confirm only children from index 10 are active, with the forward arrow disabled and the back arrow enabled. Press left and confirm the reverse. Also confirm that pressing right twice or left at page 0 does nothing.